A domain-limited function loses its domains when it is saved and read back. After loading, it no longer rejects inputs outside the intervals it was given, and its UI shows the wrong arguments. Saved files should reopen with the same domain limits.

The reader constructor of DomainFunction calls base(reader) and then does nothing. Domains and Region are never restored, and nothing writes them out in the first place. So a loaded instance has empty or default limits. Y then returns values where it should return NaN, and Ui builds its arguments from the wrong data. My fix is to override Store and write a DomainCount, each interval under an indexed Name("Domain", d), and the Region as a storable, then call base.Store. The constructor reads them back in the same order. Older files have no count, so I guard with HasItem("DomainCount") and fall back to zero domains. How Region is read from such files still needs a look. Storing Region directly seems simpler than rebuilding it from the intervals. Whether anything else depends on Region, I still need to check.

The same fix is needed in the sibling DomainFunction class. A round-trip test should cover it. Save a DomainFunction over a linear function with intervals 0 to 1 and 2 to 3, load it, and check three things. Y(2.5) should be 2.5. Y(1.5) should be NaN. The UI should expose four argument vectors.